Building a class catalog entry should copy only the six ability requirements into its six-slot array. Since the shared Abilities enumeration also covers comeliness, bounding the copy by the enum's full size no longer fits that array.

The constructor allocates req as new int[6] and then loops from Abilities.Str while ability < Abilities._NUM, copying from theAbilities. Its own comment warns that _NUM must not exceed 6. Now that stat indexing across the code is moving onto the single Abilities enum, and that enum appears to include comeliness as Com after the six classic scores, the bound is probably wrong. If _NUM counts Com, the loop writes req[6] and throws. I would rather stop at Abilities.Com than enlarge req, because class requirements never include comeliness. Growing the array would also force every caller to pass a seventh value.

The comment needs rewording to match, and it should still say theAbilities must hold at least six values. A test should build an entry from a six-value array without throwing and check that req matches it index for index. If a seventh value is supplied, it should be ignored.